The lobby tests and the event screen tests each carry their own private helper that plays a level-map row with auto battle, wins it, and returns to the lobby. The two copies are nearly identical. They differ only in how they end: one waits for the lobby to finish loading, and the other closes the profit panel. This duplication makes the tests harder to maintain. Playing and winning a level by its map row should work one way, in one shared place, and every test that needs it should use that same path.

Today the lobby screen tests have WinDarkWoods, which hardcodes Level2 on the level map. It clicks Start and Go, waits for the attack turn state, and turns on Auto. It then runs frames until UIAnylizeData appears, with a cap of 30000 iterations, and clicks Back2Lobby. Last, it waits until NContainerLobby is loaded. The event screen tests have WinLevel(row), which follows the same steps but closes UIProfit at the end instead of waiting for the lobby to load. The level-up test relies on the profit panel still being on top after the battle, so the lobby variant is the more general ending.

I'll move a single WinLevel(row) into FreshWorld, using the lobby-loaded ending and leaving the profit panel open. The event tests that need the map then close UIProfit themselves, right after the call. The alternative is a flag that decides whether to close the panel, but an explicit Click is clearer in each test and keeps the helper's contract simple: the level is won and the lobby is back, with the profit panel on top. WinDarkWoods becomes WinLevel(2). The test comment should say that Dark Woods is the map's third row, because Level2 is a zero-based index and the bare number is easy to misread.

There is one edge case. The old event helper did not wait for NContainerLobby.LoadFinish, so the shared version adds a wait before the panel is closed. That should be harmless, but the first-purchase flow, which "follows the profit panel", is worth re-checking. The existing assertions stay as they are: UIProfit is the top view after the first win, and UIPlayerLevelUp is the top view after the second. In the event tests, the star box count and the first-purchase event still have to appear once the panel is closed.